The tool strip that lists running operations still refers to the operation item class by its old name, ToolStripOperationItem2. That class is being renamed to ToolStripOperationItem, and its fallback result is now OperationResult.Unknown. Once the rename lands, the strip no longer compiles against the item class. The "2" suffix was never meaningful, and keeping it confuses anyone who reads or extends the operation UI. The strip should use the renamed item everywhere: when adding items, looking them up, invalidating them, pausing them and removing finished ones. Its behaviour must stay exactly as it is.

The operation list strip in UIControls.ToolStrips creates and inspects ToolStripOperationItem2 instances throughout. It constructs one per operation that the appearance allows to be shown, applying ownTimeout when overrideTimeout is set. It finds items by operation in GetItemByOperation so it can call Invalidate on them. It walks Items with "as" casts to skip non-operation entries. It sets pause on every operation item, and it rebuilds the list. The item class in UIControls.OperationUI is being renamed to ToolStripOperationItem, constructors included. After that, every one of these references breaks the build, so this file has to follow.

I am doing a straight rename of each occurrence and nothing else. Adding a type alias or leaving a subclass named ToolStripOperationItem2 would keep the old name alive for no reason. It would also hide the rename from readers who are trying to work out which item class the strip actually hosts. The type checks and casts change along with the declarations. That covers the "is" test and explicit cast in the pause loop and the "as" casts in the removal loop and the lookup loop. If any of them stayed on the old name, that place would fail to compile once the old class is gone. None of the logic around these lines changes: the index bookkeeping in the removal loop, the Visible check before invalidating, and the null checks all stay the same.

Other places still need a look. Designer files, resources or other controls that construct or cast to ToolStripOperationItem2 must use the new name too. A text search for the old name across the solution is the quickest check. The item's Result getter now returns OperationResult.Unknown when there is no operation, which suggests the enum was renamed as well. Any code in this strip or elsewhere that compares against OperationResult.Undefined probably needs the same treatment. The same goes for the GroupHandling values that changed in the group handling combo box.

There is no new behaviour to test here; the build is the main check. A useful UI-level test would start an operation, confirm that the strip gains exactly one ToolStripOperationItem whose Operation is that operation, and confirm that GetItemByOperation returns it. It would also check that the timeout override still reaches TimeOutLength and that pausing reaches the operation through SetPause. The new file-operation tests exercise the engine through the operation service, not this strip, so they do not cover it directly.